The order-statistic tree's Delete extension method is cluttered: it takes its tree as an oddly named iTree, copies it into a second local just to use it, and computes a root-cardinality value that is never used. It should be tidied without changing how deletion behaves.

Right now Delete reads iTree.Root.Value.AggregatedCard into biggestCardinality and then never uses it. It also assigns iTree to a local RedBlackTree<OrderStatisticValue<T>> named tree, which is only an implicit upcast. I plan to call the parameter tree and drop both locals, so the body keeps working under the same name. Two things need a check first. If OrderStatisticTree<T> hides any RedBlackTree member with new, the body would now bind to a different member, so I need to confirm it does not. I also need to confirm biggestCardinality has no later use. This matches the cleanup of redundant temporaries elsewhere in these data structures.

Renaming the parameter breaks any caller that passes it by name as iTree, so I'll search for that. Dropping the unused read also means Delete no longer dereferences the root value at entry. A test should confirm the behaviour is unchanged. Deleting nodes with zero, one and two children should still keep every ancestor's AggregatedCard equal to its subtree sum. It should also return the node that was physically unlinked, which is z's successor when z has two children.